The two fault-tracking tests for the ArizaTakipDepartmanKullaniciTanimlama form (group 3300, user ADMIN) look at the same database row from opposite sides. One expects the double-click to create an atkpdepklnc row. The other expects no row after the group is chosen and then set back to the list's placeholder. If the first test runs before the second and its row stays in the database, the "no group" check fails, so results depend on run order. I want one scenario that checks both behaviours in a fixed order and passes reliably whatever the run order.

Today there are two facts in the test class. ArizaTakip_KullaniciGrubaAtanir opens the form, sets lkpGrup to 3300, focuses the ADMIN row in grdKullanicilar and raises the view's double-click through reflection on BaseView's non-public RaiseDoubleClick. It then checks that ADMIN appears in grdGruptakiKullanicilar and, after the form closes, that exactly one non-deleted atkpdepklnc row exists for group 3300 and OnburoParams.KullaniciId. ArizaTakip_GrupSecimiGeriAlininKullaniciEklenmez does the same, except it sets the group to 3300 and then to 0 before the double-click, and expects a count of zero for that same group and user.

Both tests write to and count the same key, group 3300 and the current user. Whether Ortamda isolates database state between tests still needs a look. If it does not roll back, the positive test leaves a row behind, and the negative test then sees a count of 1 and fails for reasons that have nothing to do with the form. xUnit gives no ordering guarantee for facts within a class, so this is probably a flaky pair. It passes or fails depending on which test runs first.

I could try to force an order, or add cleanup that deletes the row at the start of each test. Ordering needs extra infrastructure and hides the coupling. A cleanup delete adds a write to atkpdepklnc, a table these tests otherwise only count. The simpler fix is to make the dependency explicit. One test runs the negative case first, while no row can exist yet, then the positive case on the same form instance. The sequence also reads naturally: the user picks a group, backs out to the placeholder, double-clicks and nothing happens, then picks the group again, double-clicks and the user is added.

To avoid repeating the focus-and-raise code, I'll write a local Action, adminCiftTikla, that focuses the ADMIN row, raises the double-click and pumps messages with Application.DoEvents. The negative check has to run inside the using block, straight after the first double-click and while the form is still open. So the zero-count query moves in there, and the final one-count query stays after the form closes. The grid lookup for grdGruptakiKullanicilar and the Assert.Contains move to follow the second double-click. The summary on the merged test needs to describe both halves, and the second fact is removed entirely.

There are edge cases to keep in mind. Re-selecting 3300 after 0 has to actually refresh the form's state. If the form ignored a value change back to an earlier value, the positive half would fail, and that would be a real finding worth surfacing. The ADMIN row lookup runs again on each click, so it still works if the grid reloads between the two selections. Also, the first count query runs before the form closes. If the form saves only on close, the zero would be trivially true. Since the original positive test checked the count only after close, I can't assume an immediate write. The final count of exactly 1 does confirm that the two clicks together left a single non-deleted row for group 3300 and that user, though it says nothing about rows written under any other group.

The test should pin down three things. A double-click with the placeholder selected creates no row for 3300. A double-click with 3300 selected puts ADMIN into the in-group grid. After closing, exactly one non-deleted row exists for that group and user.